Camera calibration from chessboard grabs never works. Every valid captured image is reported as "存在未标定通过的检测的图像" and calibration stops, and no corner points are ever collected. Calibration should proceed when every grab shows the board, and stop with that message only when a grab is missing or has no detectable chessboard.

The check loop over the first calibIdx images has its test inverted. It shows the error and returns when an image is non-null and non-empty, so a good grab always aborts, while missing images slip through. It also never calls corner detection, so objPtsList and imgPtsList stay empty after they are cleared, and the calculation after the loop would have nothing to work with. I'll make the abort condition cover a null image, an empty one, and Cv2.FindChessboardCorners failing on patternSize, keeping the existing message. For each image that passes, I'll add its corners as a Mat to imgPtsList. I'll also add a matching planar grid to objPtsList: boardRows × boardCols points at z=0, with x from k % boardCols and y from k / boardCols, scaled by boardSize.

The grid must be row-major to match the order of the detected corners. I still need to confirm that patternSize is built as columns by rows to match. A test should feed chessboard grabs and expect calibration to run. It should also expect that one blank or board-less grab shows the message and stops.